When a vessel's MOC statistics response leaves out one of the statuses, the change list's status counts are not guaranteed to come out right, and loading the list must not depend on every status being present. The wanted behaviour is that the missing status counts as zero, the reported counts keep their values, and the first page of changes is still listed as usual.

The change list gets its counts from GetMocStatistics, which returns an array of StatStatus/Count pairs. It gets its rows from GetMOCDetailsPaged. The existing tests probably always return every status. A real vessel with no rejected changes may simply leave REJECTED out. Whether the count mapping copes with that, and whether it could break the paged load that runs alongside it, still needs a look in ChangeList. The worry is a lookup that assumes each status exists, or a count left stale from the previous vessel. A missing entry should read as zero and should not be treated as an error.

The only change here is a test. It pins the behaviour through the public surface rather than the parsing helper. The stub returns OPEN 4 and CLOSED 2 with no REJECTED, plus a one-row page with ReferenceNumber 121. After Refresh and Settle, Page() must give back that single row, and OpenCount, ClosedCount and RejectedCount must read 4, 2 and 0. Calling Settle again at the end makes sure no stray request is left pending against the local API, matching the test above it.